The folder-containment check in this custom action hard-codes the backslash when it builds the root it compares against, while the same check in CA_DownloadFile is being changed too. It should use the platform's own directory separator so both actions judge "inside the game folder" by one rule.

Today IsInsideFolder builds root from Path.GetFullPath(baseDir + "\\"). If root does not end in a backslash, it adds one. It then compares the full target path against root by prefix, ignoring case. The trailing separator is what stops C:\Game2 from passing as inside C:\Game. Because the literal is a backslash, the rule only fits where '\' is the separator. Elsewhere, a real path under the game folder would probably fail the prefix test, and the action would refuse it. I want to test for Path.DirectorySeparatorChar and append that instead. On Windows this is the same character, so nothing changes there.

CA_DownloadFile has an identical helper, and the two must stay in step. I'll edit both and say "separator" rather than "backslash" in their doc comments. The baseDir + "\\" concatenation before GetFullPath stays as it is. On a non-Windows runtime it may leave a stray backslash in root, so it still needs a look. The sibling case (Game2 versus Game) should stay pinned in a test. The new update test also checks that a file lands under valve after post-update actions run, and it should keep checking that.